The pack's own plugins now use GUIDs that start with "obtetia." rather than "modprojects.". SpareKeys still looks for the old prefix. As a result, it no longer finds the pack's plugins' hosts, treats those plugins as third-party when it code-scans them, and misjudges BlueFiresToo. Recognise the new prefix everywhere.

In this loop over Chainloader.PluginInfos, only plugins that have an Instance and a GUID starting with "modprojects." (case-insensitive) are kept. Their instance type is then probed for .hosts or .host. The pack's GUIDs now carry the "obtetia." prefix, so this filter drops every one of them. The comment also says CodeScan skips the same prefix. That coupling is the real need: the scan's exclusion, this host lookup and BlueFiresToo must all agree on one prefix. If any one is left on the old string, our own plugins get scanned as foreign while their keys go missing here.

I could pull the prefix into a shared constant. For now I'll update the literal and the comment at each site, keep OrdinalIgnoreCase, and keep the null/empty GUID handling as it is. I should search the project for any other "modprojects." occurrences. A test should check that "obtetia.X" and "OBTETIA.x" match and that "modprojects.x" no longer does, for both the filter and BlueFiresToo.